The branch day-end check counts pending authorisations only under the transfer-voucher type. Daily transactions that are still unauthorised go uncounted, so the branch can close its day with work left unapproved. The check should count pending daily transactions instead.

In dBranchDayEnd the code builds a dAuthorisation and calls GetList with BranchID and AuthoIDEnum.transfervoucher, with the other filters left empty or zero. As the nearby comment says, only the row count of the result matters: a non-empty table sets TotUnAutho to its row count, and a Nothing result counts as zero. The fault is the type passed in, since the count covers only transfer vouchers and not the day's general transactions. The simplest fix is to pass AuthoIDEnum.DailyTransactions and leave the Nothing handling and the counting as they are. I am not adding a second query next to the first, because the day-end gate is meant to reflect daily transactions.

That enum member probably already exists. I still need to check that GetList handles it with the same argument order and that transfer vouchers fall under it. The comment names transfer vouchers, so it should be reworded. A test should have a branch with only pending daily transactions give a non-zero TotUnAutho, and a branch with none give zero.